When a mission is completed, or an upgrade is bought, achievement progress advances only in memory. It is not saved, and the stored achievement count that the missions menu shows is never updated. Both should persist, and the displayed count should be right right away.

Today MissionManager marks the mission completed, saves that through MissionPrefs, bumps TotalMissionsCompleted, and then calls AddProgressToAchievements on AVAchievementManager.Instance for the Missions type. Nothing saves that progress, and GamePrefs.AchivementCount keeps its old value. So an achievement unlocked by finishing a mission can be lost on restart, and the missions menu's achievement count stays stale. The upgrades menu has the same gap for the Upgrade type.

I'll take the manager instance once, add the progress, call SaveAll, and set GamePrefs.AchivementCount to the number of entries in AchievementList whose IsComplete is true. Recounting from the list, instead of adding one, keeps the count right even if one completion closes several achievements or none. The same block goes into UpgradesMenu. A test should skip three missions and check that the menu shows the achievement count and the completed missions, with the rank going up.